Joining an event whose level still has free entries for today does not enter the level. The entry check apparently reads entry counts that stay at zero instead of the counts the server sent. Players should get into the event's level while free entries remain.

Right now PlayerEnterData keeps its own dictionary keyed by level and difficulty, and GetLevelCntInfo hands back free_cnt 0 for any key nobody filled through set_level_cnt. levelData already keeps the server's s2c_lvl_cnt counts, so the cost check when joining an event probably sees zero free entries and refuses. I'll drop the private store and read the counts straight from levelData: free_cnt from get_lvl_residue_cnt and cnt from GetCanBuyCnt. Filling the dictionary from the s2c_lvl_cnt handler would be the other route, but then two copies of the same numbers could drift apart. The server counts per level, not per difficulty, so every difficulty reads the same, and both values stay 0 until it answers. I still need to check whether any caller of set_level_cnt remains.

The test logs in, waits until get_lvl_residue_cnt(101) reports 2, opens the activity hall on the events tab, taps the "마룡의 금굴" row and btn_join. It then checks that in_level is set and that the current level's ltpid is 101.